Two modem-response checks in the SMS library give wrong answers. The alive check cannot detect echo, so an echoing modem counts as alive. The network-registration parser misses an ERROR at the very start of the response and tries to parse it as a code. Both should report failure correctly.

The alive check sends "AT" and looks for an echoed "AT\r" in the reply, treating its presence as echo-on and so not alive. The comment I am writing notes that GetResponse ends each line with '\n', so if that holds, a returned line never carries a trailing '\r' and the search for "AT\r" never matches. An echoing modem then passes whenever ATIO.LastError is 0. I search for "AT\n" instead, keeping the check as a plain IndexOf rather than stripping or rebuilding lines. I still need to confirm in GetResponse that '\r' is really dropped. A test should feed a reply starting with an echoed "AT\n" line and expect false, and one without it and expect true.

In ms_ParseNetworkRegistrationCode, the check IndexOf("ERROR") > 0 skips a match at index 0. A bare "ERROR" response therefore falls through to the "+CREG:" stripping and split, when it should return -2. Changing the test to >= 0 catches every position. Tests should cover "ERROR" at position 0, ERROR later in the text, and a normal +CREG reply.